The log entry written when a UPI HDFC bank response is recorded carries an odd label: the method name has an unexplained number-like prefix in front of it. The label should be just the operation name, so the logs are consistent and easy to search.

Right now, after the response fields (VPABuyer, CustRefNo and the others) are copied into objUPIHDFCBankResponse, the page calls FT.LogWriter.WriteLog with strLogFile, a label, a message and strLogFolder. The message lists the UPI transaction number, transaction reference number, status, response code and status description. The label is "InsertUPIHDFCBankResponse" with a "001-00-624383-" prefix in front of it. The prefix looks like a value that was probably pasted in by accident, and it is unclear what it means. It makes these entries harder to find with a search on the plain operation name.

The fix is to remove the prefix and leave only "InsertUPIHDFCBankResponse". The message text, the log file and the folder stay exactly the same. I'll check whether other WriteLog calls in this page carry similar prefixes, and whether any log parser or alert probably matches on the old label. A test should check that the entry is written under the plain label with an unchanged message.